The phone popup's screenshot region between the two corner markers comes out with a negative height. Its origin sits at the top marker rather than the bottom one. The capture and download should grab the area actually framed by the markers.

Both places that build the capture rectangle convert the lower-left and upper-right markers to screen space with Camera.main.WorldToScreenPoint. One is the preview setup before ResetMaskMatercial and the other is the download path feeding CaptureByRect. Each then sets rect.y to the upper marker's y and rect.height to the lower minus the upper. Screen space from WorldToScreenPoint has y growing upwards, so the upper-right marker has the larger y. That makes the height negative, and the rectangle is anchored at the top edge instead of the bottom. The existing comment even works the example through to a height of -300 and still treats it as correct.

I could take the absolute value or swap only the height. I'd rather anchor rect.y at posLB.y and use posRT.y - posLB.y in both spots, so the two paths stay in the same order. CaptureByRect probably expects a positive, bottom-origin rect, but that is worth confirming. A test should pin down that the height is positive and that y equals the lower marker's screen y.